When exporting to a shapefile path that already exists, the old export is only partly cleared. The .shp file is removed, but its companion .shx, .dbf, .prj and .cpg files from the earlier export stay in the folder. The new export then sits beside stale side files, which can leave the result mismatched or make the write fail. Preparing a .shp path for export should remove the shapefile together with all of its standard side files, so the export starts from a clean slate.

PrepareForExport has two blocks. The first runs whenever the file exists: it waits for the file to be released and deletes it. The second runs only if the file still exists afterwards, and that is where the .shp-specific cleanup lives. Because the first block deletes any existing file, the second block never runs in practice. The shapefile branch is dead code, and any side files survive. The branch is also wrong in itself. It deletes .map, .dat, .id and .ind, which are not the companions a shapefile writer leaves behind, and the variable names ind and dat are paired with each other's extension.

The smallest change that keeps the existing structure is to let a .shp path skip the first block, so the second block handles it. I do this by adding a case-insensitive extension check to the first condition, using the same ToLower comparison the inner branch already uses. Non-shapefile paths take exactly the same route as today. I could instead fold the side-file deletion into the first block, but the second block already awaits the file and is clearly meant for this case. Reviving it keeps the logic in one place. I also replace the extensions with .shx, .dbf, .prj and .cpg. The comment over the second block, which says it runs only if the file survived the first block, needs rewording as well.

Some side files may be absent, for example when there is no .prj or .cpg. I am assuming FileHelper.Delete tolerates a missing path, and that still needs a look. A test should create a.shp with all four companions in a fresh temp folder, call PrepareForExport on the .shp, and assert the folder ends up empty. That covers both the .shp itself and every side file.